In the homeland park barbecue mini-game, the "delete five" action in DeleteFiveData only does anything when the bottom item of the chosen lane is the extra-large fish. In every other case nothing is cleared, yet the caller still gets a result as if something had happened. The action should always clear something. If the bottom is the big fish, remove that fish. Otherwise, clear every item on the bottom level across all five lanes. In both cases the stacks should then drop down, and the removed items should stay in sync with the game's saved food data.

Right now DeleteFiveData sets count to 1 and checks whether _cookFoodDic[bbqAreaType][0] holds BbqType.公园_烧烤区_超大鱼. If it does, it disposes that view, nulls the slot, calls RemoveTargetFoodDic and SetFall with count 5. If it doesn't, nothing happens. The fish removal also never calls _gameProxy.HlRemoveBbqFoodDatas, so the proxy data probably keeps a fish the view has already dropped. I'll add that call before disposing.

For the other case I'll add an else branch. It walks BbqAreaType.节点1 through 节点5, and for each non-null bottom slot it removes the proxy data, disposes the object and nulls the slot. It sets count to 5 before the loop, and after the loop calls SetFall. I don't call RemoveTargetFoodDic there because that looks tied to the fish's multi-lane footprint. I still need to check whether it matters for plain items. Lanes whose bottom is already empty must be skipped, which the null check handles.

Emptying the bottom row creates gaps, and the fall logic has to handle them. The shift loop copies _cookFoodDic[areaType][index + 1] into index even when it is null. That can overwrite a slot that should survive, or just write null over null. I'll move that copy inside the non-null check so only real items move down.

Tests should cover three cases. A fish at the bottom should be removed from both the view and the proxy. A mixed bottom row, including empty lanes, should be fully cleared and every lane should fall by one. When the slot above is empty, the slot below should be left unchanged.